PlayAgainModal still refers to the old layer and asset-library constants, AppConstants.MODAL and LibraryAssetDefinitions, and imports namespaces it no longer needs. The other modals and views now use the new layer and library constants. This modal should do the same so that it builds and keeps its current layer and required libraries.

Right now PlayAgainModal puts itself on the modal layer through AppConstants.MODAL. It declares the camera and IAP UI libraries through LibraryAssetDefinitions.LibraryCameraUIAssets and LibraryIAPUIAssets. The other modals and views, such as OwnBookModal, IAPModal, ErrorModal and GameHelpARModal, are moving to UIConstants.LAYER_* for layers and Data.Constants.AssetConstants.LIBRARY_* for libraries. This one has to follow, or it ends up tied to the old constants while the rest of the UI code uses the new ones.

I'll change the UILayer attribute to UIConstants.LAYER_MODAL. The two UIRequiredLibrary attributes become AssetConstants.LIBRARY_CAMERA_UI and LIBRARY_IAP_UI, so the same two libraries stay required. The siblings are also dropping the Altetia.UI.Layer and Altetia.MusicManager usings. I'll drop them here too, and probably nothing in this file still needs them, but I should confirm it still compiles. I also need to check the rest of the file for any remaining AppConstants.MODAL use, for example a ClearLayer call like the other modals have. A test should check that the modal still opens on the modal layer and still loads both libraries.